Deleting scan points with several boxes has two problems. If the operation is cancelled or one box intersection fails, the partial clouds already computed for earlier boxes are never released, so their memory leaks. Also, when a box is grown backwards past its start, the far end moves back too instead of staying put. I want no leaked clouds and boxes that stretch correctly.

The loop builds one `removedCloud` per box by running a `FilterByBox` over `sourceCloud` in `Task.Run`, and adds each result to `removedClouds`. When `ct.IsCancellationRequested` is seen, it returns null and simply drops the list. Each `Cloud` is disposable and owns native data, so that leaks. The awaited `Task.Run` can also throw, either as a cancellation through `ct` or as an error from the filter, and that skips cleanup in the same way. I dispose every cloud in `removedClouds` before the early return. I also wrap the await in a try/catch that disposes them and rethrows, so the caller still sees the original exception. A using block around the list doesn't fit, because on success the clouds must survive and go back to the caller. The cloud being built inside the lambda either is returned or was never assigned, so only the list needs cleanup.

In the box-extent code, when `scale < 0` the origin moves by `scale * fw`, but `fw` keeps its length. The box then just slides backward. Multiplying `fw` by `1 - scale` makes the end land at origin + fw again, so only the start moves. I don't touch the `scale > 1` branch. A test should check both ends of the box for a negative scale, and should check that cancelling partway disposes the clouds already produced.